Opening an attachment from the uploads page runs a storage-read permission check and then asks the system launcher to open the file on every platform. This should only happen on the Windows build. On other targets, the call should quietly do nothing instead of attempting that flow.

Today `OpenFileBasedOnType` checks `Permissions.StorageRead`, requests it if needed, and checks it again. It then hands an `OpenFileRequest` with a `ReadOnlyFile` to `Launcher.Default.OpenAsync`, and it does this unconditionally. That storage-permission and launcher path is probably what misbehaves or isn't wanted on the non-Windows targets. I'm limiting the same kind of platform-specific call elsewhere: the `TextToSpeech.Default.SpeakAsync` call in `ImageCarouselPage` is also going behind a Windows-only guard.

I'll wrap the whole method body in `#if WINDOWS`, not add a runtime platform check. That keeps the calls out of the other builds entirely. The signature stays the same, so callers don't change. On other platforms the method becomes an empty async method. It returns without any feedback, so I still need to look at whether any caller expects a visible result there. A test should confirm that on Windows the launcher is still invoked with the given path and title, and that on other platforms the call completes without throwing.